In the hamsterball minigame, jumping only works while the ball is still close to its starting orientation. Once the ball has rolled a fair way (for example, turned about 135 degrees), pressing jump does nothing, because the ground check seems to roll with the ball instead of staying underneath it. Jumping should work no matter how far the ball has turned. The course test should cover this. It should also check that the reward NPC starts hidden and that the player ends up at the exit point after leaving the ball.

The course fixture makes the "Bottom" ground check, the scrHamsterJumpCheck with its small trigger BoxCollider at local y -0.5, a direct child of the ball. The ball carries the Rigidbody, so the check turns with every roll. After some rolling the trigger sits on the side or top of the ball and never touches the ground, so the jump is refused. My fix is to hang Bottom under the "Visuals" container rather than under the physics ball. The master probably keeps that container's orientation separate from the rolling body, but I still need to check that in scrHamsterballMaster and the related code. I prefer this to turning the trigger back every frame or switching to a raycast, because it keeps the existing hierarchy and the existing jump check, and it moves only where the check is parented. The fixture also needs to create Visuals before Bottom, since Bottom now hangs under it.

The course test should pin this down. While the ball is still rolling over seeds, I wait until one seed is left and ball.up.y is within 0.15 of -0.7, which is roughly 135 degrees of roll. Then I tap space and require the ball to rise more than 0.005 above its ground height within 10 frames. The old test never jumped, which is why the bug went unnoticed.

I'm also making the fixture start NPCReward inactive and asserting that at the top of the test. For the exit, I'm replacing the immediate x == -3 assertion with a wait of up to 30 frames for x to come within 0.05 of -3. That means the test no longer depends on the player being placed on the same frame as the exit key.